The StoreItem constructor in Rebar.Config names its ConfigurationFile parameter "tacklebox". That name says nothing about what the argument is, and it does not match the rest of the code, which is moving to descriptive names. Readers of store item setup should see plainly that IAP products and expirables are looked up in the configuration. Behaviour must not change.

The protected StoreItem constructor takes a ConfigurationFile called tacklebox. It uses it in two places: to look up Product through tacklebox.InAppPurchases.Get(productID), and to look up ExpiringItem through tacklebox.Expirables.Get when an "expiringItem" key is present. The name is unclear, and it makes those lookups harder to follow. Other files are getting the same cleanup, such as rekallGear becoming catalogGear, and unclear out-variable names becoming containsRandomness. So I am renaming the parameter to config, after its type.

This is a local rename inside the constructor body. Callers pass the argument by position through their base calls, so they probably do not need to change. I should still search the project for named-argument uses of "tacklebox:", because C# ties those to the parameter name. The doc comment and the ArgumentException messages do not mention the parameter, so they stay as they are. No new behaviour needs a test. Existing tests that build store items, both with a valid IAP ID and with an invalid one that throws, should still pass unchanged.